In the meet records grid, a new-record row (カテゴリ 1) has no 大会記録ID of its own. Excluding a record from such a row, or saving the grid, should not give 大会記録DB an extra record row for that event. The exclusion should be stored on the event's existing meet record row (カテゴリ 2). Otherwise the database fills with stray duplicate record rows, and an exclusion set on a new-record row ends up on the wrong row.

The record grid mixes two kinds of rows. Category 2 rows are an event's meet record and carry a 大会記録ID. Category 1 rows are new records set at this meet and never carry one. The exclusion handler on the current row checks whether 大会記録ID is DBNull and, if so, inserts a fresh 大会記録DB row. The save loop over dgvRecord.Rows also inserts any row without an ID. So every category 1 row probably spawns its own record row, duplicating the event's category 2 row.

I don't want to give category 1 rows their own IDs. That would make the duplication permanent. Instead, in the exclusion handler, when the current row is category 1, I look up the category 2 row in DT with the same 種目ID, 性別ID and クラスID and copy its 大会記録ID onto the current row. The class comparison has to handle a missing class, so I compare with ISNULL(クラスID, -1) and pass -1 when DR's クラスID is DBNull. If no category 2 row matches, the ID stays DBNull and the existing insert path still creates the record row, which is the right fallback. In the save loop, category 1 rows are simply skipped, because their event is covered by the category 2 row. Tests should check two things: excluding from a new-record row updates the event's existing 大会記録DB row, and saving the grid leaves 大会記録DB with the same number of rows rather than one extra per new-record row.